Several methods in the FlowNavigator FF data access code assign a freshly built response or converted value to a local variable and then return that variable on the next line. This adds noise, trips the "unnecessary assignment / return directly" style analyzer rule, and makes the read/write paths harder to scan. The goal is to return these values directly, with no behavior change to what the read, write or float conversion paths produce.

Right now the code builds a ReadResponseInfo with a DataAccessErrorInfo (OtherFailure, with Resources.DatatypeInfoNotFound as Descriptor) when datatypeInfoBuilder is null, stores it in readRespInfo, and returns it. The same pattern shows up in the lambda that produces a plain ReadResponseInfo from s.ID and s.Parameter, in two write methods that build a WriteResponseInfo after adding to parameterList, and in the Datatype.Float case that calls InstanceDataParser.ToDataSetFloatValue. None of these locals is read again, logged, or changed, so each one only adds a line. Returning the expression directly is the simplest fix. It keeps every constructor argument, the object initializer, and the order of side effects the same: parameterList.Add still runs before the response is created, and the early null return in the lambda is untouched.

I'm not adding any wrapper or helper. That would be more than this cleanup needs. The same pattern probably exists in other files, which I'll fix the same way. No new test is required because behavior doesn't change. The existing read/write tests should still pass and should confirm that the error descriptor on the missing-datatype path and the float string conversion still come out as before.